A view's print status can carry more than one state at once, for example a job that is both completed and marked with another condition. The job monitor only recognises exact single values, so such jobs are queried against the spooler again, or are not cancelled when Windows reports cancellation. Combined states need to be handled correctly.

Right now the monitor loop skips the spooler query only when viewMgr.CurrentViewStatus exactly equals PrintJobCompleted, StoppingPrintJob, WaitForHandleError or CanceledByPrintJobStatus. It calls PrintUtility.CancelPrintJob only when GetPrintJobStatus returns exactly CanceledByPrintJobStatus. Once ItemStatus values can be combined, any extra bit breaks these equality checks. A finished or stopping job gets queried again, and a job cancelled by the spooler keeps holding the spool resource. I will test against a mask instead: OR the four final states together, AND with the current status, and compare with zero. I will do the same for the cancel check. This is simpler than listing every possible combination with equality.

This only works if ItemStatus is a flags enum whose members are distinct powers of two, with no meaningful member that shares bits with these four. That probably changes in the enum's definition, and I need to confirm it. A zero or "none" value must never match. Any other place that compares these statuses with == probably needs the same treatment, and I still need to check for that. Tests should cover two cases: a status that combines a final state with another bit skips the query, and a combined status with the cancel bit still leads to CancelPrintJob being called.